In the login dialog, pressing Enter in the password box can start a second login while one is already running, because it bypasses the disabled buttons. Also, if the user cancels (취소) while an attempt is pending, a late success may still try to close the dialog as successful. Both cases should be ignored.

RunAsync disables LoginButton and TrialButton for the duration of an attempt and re-enables them in finally. That keeps clicks out, but PasswordBox_KeyDown calls Login_Click directly on Enter without checking anything, so a user hitting Enter twice, or Enter during a pending attempt, starts overlapping logins. The cheapest guard is to reuse the state RunAsync already maintains: only forward Enter when LoginButton.IsEnabled is true. I prefer that to a separate busy flag, since the enabled state already means "no attempt in flight" and a second flag could drift from it.

The other case is when the dialog is closed with 취소 while the awaited action is still running. When it completes successfully, the code stores Session and sets DialogResult = true. Setting DialogResult on a window that is no longer shown as a dialog is probably an error, and it would also contradict the user's cancel. So I only set DialogResult when IsVisible is still true. Session is still assigned. Whether callers read it after a cancel needs a look. I'll update the RunAsync comment to mention Enter.

A test should check three things. First, Enter during an attempt does not invoke the action again. Second, Enter works once the buttons are re-enabled. Third, a success after cancel leaves the dialog closed without an exception.